On the car selection screen, pressing "continue" loads the next level but does not hand the chosen car to the persistent selection object: its pasaCar keeps whatever value it already held. The next scene can then start with the wrong car, so the selection should always be applied.

In SelectCar, the branch that broadcasts SetSelectCar to pasarela is guarded by RuntimeServices.EqualityOperator(target, isMissing != 0). This compares an object reference with a bool, which probably never comes out equal, so the message is never sent. The level still loads, which hides the bug. I'll replace the guard with an explicit comparison: whether pasarela is non-null against isMissing != 0. That keeps the existing intent of tying the broadcast to the noObject check, but as a real bool-to-bool test. I'd rather do that than lean on another runtime helper whose semantics for mixed types are unclear.

The existing screen test can't catch this, because pasaCar probably starts at 0, which is also the value the broadcast should deliver here. So I'll seed selection.pasaCar with 1 before clicking "continue". After the click I'll assert it is 0, alongside the existing check that loadedLevel is 6. That pins down that SetSelectCar really reaches the selection object, not just that the scene changes.